When the client is started more than once in the same process, for example across test runs, state left over from the previous run leaks into the next one. The sign-in flow keeps the old listeners and pending Facebook link. The saloon row keeps its old position shift. Mission bookkeeping keeps stale ids, which can collide because each new server's mission ids start at 1 again. Each run should begin as if freshly launched.

Before calling Program.Start, this startup routine already clears static leftovers. It drops scheduled invocations, nulls DuelContext.instance, resets HNPlayerStateManager, and uses reflection to null HNFacebookConnectorWrapper's private static _connector. Other static state survives, though. SignInModule keeps a private static instance holding the last run's listeners and any pending Facebook link. SaloonCharacterManager.POSITION_BASE may still carry the shift applied for the last run's bosses. MissionScene.needAskForNewMissions and MissionDetailDialog.deletedMissionID remember what the old missions did. Because a fresh server numbers missions from 1 again, a stale deleted id could match a real new mission.

I follow the existing pattern. SignInModule.instance is non-public, so I clear it by reflection, as with the connector. The saloon and mission fields I assign directly: POSITION_BASE goes back to DEFAULT_POSITION_BASE, the mission flag goes to true, and the deleted id goes to -1. I still need to confirm that those values match the fields' initializers. A test should start twice in one process and check that sign-in, the saloon layout and the mission list behave as on the first start.